The validity-rule tests include a case that reaches into a rule's token list and sets a token's value directly by index. That no longer matches how rules are meant to get their parameter values, so this case should go. The remaining rule tests must still pass.

Today RuleEvaluatesOnceItsParameterTokenHasAValue builds a ValidityRule from the expression "T42==1". It checks that ParameterIds is exactly { 42 }. It then writes "1" and then "3" into Tokens[0].ExpressionValue and expects Valid to be true and then false. That ties the test to the position of a token in the Tokens list and to a writable ExpressionValue. Since the surrounding code is changing how parameter values reach a rule, this test probably stops compiling, or stops describing supported use. I could rewrite it against the new way of feeding values. I would rather remove it than keep a test that pokes at token internals by index.

The other tests, such as AnIntegerRuleHoldsWhenAboveZero, stay as they are. Removing this case drops coverage of two things. One is the == comparison with both a true and a false result. The other is the ParameterIds extraction. I still need to check whether another test, or one written against the new value path, pins down those two behaviours. That test should also cover a rule whose parameter has no value yet.